Several pages in the Views namespace use local variable names that say nothing about what they hold, such as `stuff`, `m`, `resp2`, `textReturner2`, `testReturner`, `tokenn`, `author_coupon`, `clients` and `_RootUserGameTerms`. The same vague names appear in methods that load unrelated things: user information, the slider, balance, version data, authors and game terms. This makes the code hard to read and review. I want these locals to have names that describe their contents and follow the usual C# camelCase style. Behaviour must stay exactly the same.

Each of these page methods does the same thing. It creates an `HttpClient`, sometimes with a bearer token, calls `GetStringAsync` on an endpoint, and deserializes the string with `JsonConvert.DeserializeObject`. Then it reads the result to update the UI or a field. The user-information call sets `lblMyProfile` and `userid` from `stuff.Value`. The slider call assigns `textReturner2` to `imageslider.ItemsSource` when the list is non-empty. `GetBalance` reads `stuff.Value.Amount` into `Amount`. The version check compares `testReturner.AndroidVersion` or `testReturner.IosVersion` with the fixed "38". The authors lookup loops over `testReturner.Value.RootAuthorsing`. The game-terms page checks `_RootUserGameTerms.Value.Accepted`. The logic is easy to follow, but the names hide it. `stuff` holds two different models in two methods, and `testReturner` holds two different models in two more.

The fix is to rename by role. In every method that stores it, the raw response string becomes `json`. The deserialized objects become `myInformation`, `sliders`, `balance`, `versionInfo` and `authors`. `tokenn` becomes `token`, `author_coupon` becomes `authorCoupon`, `clients` becomes `client`, and `_RootUserGameTerms` becomes `gameTerms`. Reusing `json` in several methods causes no conflict, because each is a local in its own method scope.

The repeated create-client, fetch and deserialize pattern suggests pulling out a shared generic helper. I am not doing that here. A helper would change how errors flow. Some of these methods catch exceptions, and `GetBalance` does not catch request or parse failures. It would also merge the authorized and unauthorized requests. That makes it a real behavioural refactor that needs its own review. A rename keeps the change mechanical and easy to check line by line.

Some renames need a closer look for name clashes. In `GetBalance`, the new local `token` could shadow a class-level member of the same name if one exists. C# allows that, and the method only uses the value locally to build the header, so nothing changes. Still, I want to confirm that no other code in the method meant to reach a field. The same check applies to `authors` and `balance` against any fields or properties on the page. I also need to make sure `userid`, `Amount`, `lblMyProfile`, `imageslider` and `loginGrid` keep their current names. They are fields or XAML-bound controls, and renaming them would break bindings. String literals, URLs and the comparisons stay exactly as they are.

The nearby comments describe behaviour, not variable names. They still read correctly after the rename, so they can stay. The game-terms page in the other file gets the same treatment so the naming style matches across the Views code. Because every changed name is a local, nothing outside these methods should refer to them. A project-wide search for the old names is still a cheap check.

There is little new behaviour for a test to pin down. The main check is that the project builds and that each screen behaves as before. After login, the profile label should show the user name in upper case. The slider should fill when the API returns items. The balance should appear. The update popup should show only when the server version differs from "38" on a platform that was detected. Tapping a coupon should open `ComboPage` with the five parsed parameters. The play button should go to `GamePlayPage` when the terms are accepted. If tests exist around these view methods, they should pass unchanged.